When I add a new entity, or copy the current one, in this master-data view, the "new entity added" handling fires twice for the same item. Any logic hooked to it, such as initialising fields, focusing the editor or tracking unsaved items, runs again. The add and copy commands should raise that notification exactly once per new entity.

The add and copy commands build a new T, call AddNewItem and then CommitNew on _entities, move current to the new item, and call OnNewEntityAdded themselves. Separately, _entities_CurrentChanged calls OnNewEntityAdded whenever _entities.IsAddingNew is true. That handler exists so items added through the view itself, probably a grid's new row, get the notification. AddNewItem probably moves the current item to the new one while IsAddingNew is still true, so CurrentChanged fires during our own add. Then the command calls OnNewEntityAdded again, which gives two calls.

I don't want to drop the explicit call in the commands. It runs after MoveCurrentTo, with the item committed. Dropping the CurrentChanged path would break adds that start outside these commands. So I'll set a private _isExecutingAdd flag around AddNewItem and CommitNew and have the handler skip while it is set. A try/finally clears the flag even if adding throws, so later view-driven adds still notify. MoveCurrentTo runs after CommitNew, so IsAddingNew is false by then and cannot re-trigger. A test should run both the add and the copy command and assert OnNewEntityAdded fires once. It should also check that a view-initiated add still notifies once.